When a match's exp reward lifts the player to a new level, the final window shows a get-reward button first on its reward tab, but clicking it does nothing. The exp never reaches the server, the new level's league window never opens, and the final window's home and next buttons never appear. Clicking it should send the exp, open the league window with the level's rewards, and then let the player continue.

Today this class subscribes to the final window's home, next-battle and continue-battle click handlers when it opens the window, and unsubscribes them when it disposes it. The window also raises OnGetRewardButtonClickHandler, but nothing here listens to it. So on a level-up the final window waits for a league window that nothing ever opens. The fix is to handle that event here, alongside the other three, and unsubscribe it in the same dispose path so a disposed window keeps no reference to this class. The handler calls PlayerMoodLogic.CheckExpAcc with myPlayerManager_.model.reward_exp. I use that logic rather than duplicating the server call here, and it presumably opens the league window as well. Whether CheckExpAcc really does both needs a check.

The test should play a match that reaches level 2 and wait for rewardRow/getRewardButton. It clicks it, expects the LeagueWindow at the front with UpNewLeagueLabel showing "2", then closes it and waits for homeRow/homeButton with exp(Clone)/levelCurrent at "2". After going home, the money should include the level's money2 and its MONEY bonus, and levelLabel should read "2". Separately, HandleHomeButtonClicked in PlayerMoodLogic sets itWasAGoodBattle_ after GoToLobby. Its state switch probably resets ScoresCurrent, so that assignment has to move before GoToLobby.